The slide-in and slide-out animations on BigDotsPanel, and on several other panels and buttons, name a completion-target option key with a typo in it. Because of this, the completion callback probably isn't routed to the object we mean, and AComplete may not run reliably when a tween ends. Whatever depends on the tween finishing may then misbehave. We want every such tween to name its completion target correctly, so AComplete fires on the owning object each time.

In BigDotsPanel, tweenIn and tweenOut each start two iTween.ValueTo tweens, one on X and one on Y. Only the X tween asks for an "onComplete" of "AComplete". It also passes its own gameObject under the key "on.ompleteTarget". iTween reads its options from that hashtable by name, and the expected key is "onCompleteTarget". The misspelled key is probably ignored, so the target we meant to set never reaches iTween. In this file the tween runs on this.gameObject anyway, so iTween's default target is probably the same object. Even so, the intent is unclear, and anything that reads the target explicitly gets nothing.

The fix is to correct the key to "onCompleteTarget" in both calls. I'm not dropping the target entry and leaning on the default. Spelling it out keeps it in line with "onUpdateTarget" next to it, and it still holds if someone later changes the object the tween runs on. The Y tweens stay as they are, with no onComplete, so AComplete still fires once per tween, from the X tween alone.

The same typo appears in rolower, backMapa, kontynenty, credits (with BComplete too), CityTabs, CityButton and another tweenOut, and I'll correct all of them the same way. A project-wide search for "on.ompleteTarget" should confirm none are left. A test should tween in and then out, and check that AComplete runs exactly once per call on the panel's own object.